ResetMount is an empty method, so equipping a different mount does nothing. If the actor that owns the model is currently riding, it keeps showing the old mount. It should switch to the mount the player has equipped now, and do nothing when the actor is not riding.

Today ResetMount(ActorBase actor) has an empty body, and its summary comment says that the hero's mount follows the equipped one and that no mount model is shown here. When mount_cfg_id in QYPlayerInfoData.Instance.PlayerInfo.public_info changes, a rider on screen never picks up the new mount. The model handed in is attached under the actor's transform, so the rider is probably the QActorController on actor.Instance.transform.parent. I look it up there rather than passing a controller in, because that keeps the signature callers already use.

The lookup needs null guards on actor, on actor.Instance and on the parent transform, and it has to allow for GetComponent returning null. I call RideOnMount only when rideMountCfgId is above zero. That way an actor that is not riding is not forced onto a mount. I pass true as the second argument to RideOnMount. I still need to check what that flag means. A test should cover both cases: an actor riding mount A that re-mounts onto the equipped mount B, and an actor with rideMountCfgId of 0 that stays as it is.